The Read methods that load game data take a parameter misspelled "serialiableList", and the loader's local variables carry long, noisy "...Json" names even though they hold serialized asset lists, not JSON. Fix the spelling and simplify the names so the loading code reads cleanly, without changing behaviour.

In Iaps.Read the parameter is spelled serialiableList and is used for Version, IapBaseItems and IapItems. Langs.Read has the same typo throughout its key, value and font loops and in the Arabic pass. The loader that calls both declares six locals such as serializableIapListJson. These hold the Settings asset lists, not JSON, so the suffix misleads. The fix is a pure rename: correct the parameter to serializableList in each Read, and shorten the loader's locals to stageList, boardList and the like. I am keeping renames only, so the null checks and the isLoaded guard stay exactly as they are.

Other Read methods (Stages, Boards, Maps, Notification) probably have the same typo and still need a look. C# callers pass these arguments by position, but I should grep for any named-argument use of serialiableList before renaming. No new test is needed. Compiling and confirming that data still loads is enough.